The animation-object controller has names that work against anyone reading it. A helper called DelOpenAction actually re-enables the panel's buttons and removes the block layer. In DelayToDestroy, `panelName` holds the object's own name while `panelName_` holds the parent panel's name, so the call that records the destroyed state is easy to read with its arguments swapped. There is also a misspelled `litime`. Please rename these so each name says what it holds or does. Behaviour must stay exactly the same.

Right now the cleanup helper that runs after the delay re-enables the buttons on the nearest ProjBasePanelCtrl and then works on the nav panel it fetches from PanelManager. Its name, DelOpenAction, says nothing about that. It is the counterpart of AddBlockLayer, so I'm renaming it RemoveBlockLayer. That makes the pairing obvious both at the non-destroying path in the setup code and inside the delayed callback in DelayToDestroy. I'm keeping it as a private method with the same signature and body. Only the name and its two call sites change.

DelayToDestroy is where the naming really causes trouble. `panelName` is set from `name`, which is this object's name, and `panelName_` is set from `ctrl.name`, which is the panel's name. The call ProgressData.SetChangedObj(panelName_, panelName, StateCodes.Destroyed) therefore passes the panel first and the object second, but it reads as though it were backwards. I'm renaming them objName and panelName and updating that call so the values go to the same parameters as before. The existing comment about capturing both names before obj may be destroyed still applies, so I'm leaving it in place. The loop variable `litime`, the start lifetime read in the particle-system max loop, becomes `lifetime`.

I'm avoiding any logic changes such as null-checking ctrl, since the comment says a missing parent panel or nav panel throws. This is a pure rename. The other files going through the same cleanup rename fields and a parameter as well as locals. A useful check would be that destroying an animated object still records the object under its panel with the Destroyed code, and that the buttons come back after the delay.